Tidy the test-results view model so it follows the project's conventions and does no needless work. It imports namespaces it never uses. Its retry timer field is named against the underscore-prefixed private field style used elsewhere in the class. The average-score text fetches the valid scores a second time instead of using the list it has already fetched. Nothing the user sees should change: the retry timing, the purge handling and the displayed average must behave exactly as before. The aim is code that is easier to read and consistent with the related view models being cleaned up alongside it.

This is a housekeeping pass across several view models and windows. The pattern is the same everywhere: drop unused using directives, give private fields the underscore prefix, and fix misspelt locals. In this class, `_navigationService`, `_meldedexSdk` and `_purgingText` already follow the convention, but the retry timer is plain `timerRepeat`. I rename it to `_timerRepeat` everywhere it appears: where it is created, configured, wired to `Elapsed` and started, and in the `?.Stop()` call in the leave handler. The logic stays the same. The 240000 ms interval, the non-repeating setup and the `ReadyForTest && ScoreService.CanRetry()` re-check all remain. The `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis` imports have nothing left that needs them here, so they go.

The one change that touches behaviour is in `TestScoreViewModel`. The average getter ends by calling `ScoreService.ValidScores(false)` a second time and averaging that result. A `validScores` local is already in scope, probably holding that same call's result and used for the early `""` return. Reusing it avoids a second query and keeps the emptiness check and the average working on the same collection. Otherwise the two reads could in principle disagree, and `Average()` would throw on an empty sequence. I still need to confirm that `validScores` really comes from `ValidScores(false)` and not some other filter. If it uses a different argument, the displayed number would change.

For tests, I want the average text pinned. Valid scores 20, 21 and 23 should give "21.3" under the current culture, as the existing comment describes, and an empty set should give "". A compile and a quick check that the retry timer still stops on leaving the page cover the rename.